Per-product store data is saved as one string. Entries are separated by ';' and fields within an entry by ','. If a store name contains a comma or a semicolon, the saved string reads back wrong: the entry's fields shift, or the entry splits in two. Group-level site data has the same problem. Separately, the store lookup throws when there is at most one site and the item has no stored entries. Store names must no longer corrupt the saved data, and that lookup should fall back to a default entry.

Api2CartProdIds_set writes each a2cProductId2 as store_key, isEnabled, storeName, productId, isConsolidated, joined by commas, and joins the entries with semicolons. The getter splits on ';' and then on ','. The storeName is written as-is, so a name like "Smith, Inc" adds an extra field, and every later field, including productId, moves over by one. A ';' in the name cuts the entry in half. A comment in the getter already notes this. The group-level setter has the same flaw with its three-field site entries.

I could make the format escape-aware or change the delimiters, but either one changes how existing stored values parse. The smaller fix is to replace ',' and ';' in the name with spaces when writing. The name looks like a display label, while the key and product id are what drive lookups, so losing those characters seems acceptable. I also guard against a null name with ?? "", so Replace is never called on a null name. The group-level setter needs the same cleaning. Once that is in, the warning comment in the getter can go.

In Api2Cart_store, the single-site branch returns arrStoreInfo[0] without checking the count, so an item with no entries throws. The method already builds a default storeInfo from store_Key. I return that when the list is empty and update the summary comment to match.

Tests should check three things. A name containing both delimiters must round-trip with productId and isConsolidated intact. A null name must save cleanly. A single-site lookup on an item with no entries must return the default entry instead of throwing.